The service needs to find a user's fax number from their reference and e-mail address, and it should go through the existing `GetFaxByRefAndEmail` stored procedure. Today the shared data context cannot be used for this. There is no row type for that procedure's result. The context also refers to result types for many other procedures that this service never calls, and those types are not defined here, so it does not build. The wanted outcome is a data model that compiles in this service and returns the fax number for a given reference and e-mail.

This file holds the row classes for stored-procedure results, ending with `GetAllUsersByCompanyAndUsernameOneLevelResult`. The result classes for the fax lookup and for the rest of `DBDataContext`'s procedure methods are not defined here. Those methods probably declare their return types as single results of these classes, so they cannot resolve. The table entities this service touches, `UserData`, `aspnet_User` and `Number`, are being brought in alongside.

For the lookup I only need one column, so the new row class carries just `Fax`, mapped as `NVarChar(100)`. Before relying on that length I want to confirm the procedure's output column matches it. The setter compares with `String.Equals` and assigns without raising change notifications. Result rows are read, not tracked, so nothing is gained by making them observable.

For the other procedures I could copy every column mapping across, but this service calls none of them. Copying all of that would mean keeping many column lists in step with procedures that matter elsewhere. Instead I am declaring them as empty classes with a comment saying the service does not use them. The cost is that anyone who later calls one of those procedures from here gets rows with no data. At that point the columns have to be filled in, and the comment should make that obvious. The class names must match exactly what `DBDataContext` expects, so I need to check each against the context's method signatures rather than trust my list.

Tests should pin down three cases for the lookup. A known reference and e-mail should return the stored fax. An unknown pair should return no rows. A user whose fax column is null should come back as `Nothing` rather than failing. It is also worth checking what happens if more than one user shares a reference and e-mail, since the caller probably takes the first row. Finally, the build itself is a check: any result type I misname shows up as a compile error.